The session dataset mapper is hard to read because it names client API types by long, partly qualified paths, such as `Api.Client.Models.BundleItem`, `Api.Client.Enums.LearnItemType` and `Api.Client.Responses.CombinedItem`. These appear in loops, filters and `Map` signatures, even though the file already imports some of those namespaces. I want the file to use short type names throughout, so the mapping logic is easier to scan and review. This is part of a wider tidy-up of needless qualification across the codebase. Mapping, filtering and download behaviour must stay exactly the same.

The mapper walks `dataSet.Info.BundleItems` and `dataSet.Info.Hierarchies`, falls back to an empty sequence when either is null, and maps each entry into a database model. It then filters bundle items by type to download video files, combined graph data and ABC templates. Every one of those places writes the client type with a partial namespace path. That path only resolves because the enclosing namespace probably sits under `Bramenex`. The `Map` overloads repeat the same paths in their parameter lists. The file already has a using for `Bramenex.Api.Client.Responses`, so the `Api.Client.Responses.` prefixes on `SessionDataCombinedDataSet`, `SessionLoadItemFileResponse_Version` and `CombinedItem` do nothing but add noise.

The cause is simply that `Bramenex.Api.Client.Models` and `Bramenex.Api.Client.Enums` were never imported, and each use site qualified the name inline instead. My plan is to add using directives for those two namespaces and drop every inline prefix. The alternative the code hints at is using aliases, such as aliasing the client `BundleItem` to something distinct from `BundleItemModel`. I don't think that is needed. The database models already carry a `Model` suffix, so `BundleItem` next to `BundleItemModel` and `SessionHierarchy` next to `SessionHierarchyModel` read clearly without an alias. Keeping the partial paths is also weak, because it ties the file to its enclosing namespace for no benefit.

The real risk is name ambiguity. The file already imports `Bramenex.Api.Client.Models.Abc`. If that namespace, or the file's own namespace, or any other imported namespace, also defines `BundleItem`, `SessionHierarchy`, `CombinedItem` or `LearnItemType`, the short names either fail to compile or, worse, bind to a different type. I still need to look at what `Models.Abc` and the mapper's own namespace contain before relying on the short names. A compile error here is acceptable. A silent rebinding is what I want to rule out, so I will check each resolved type in the IDE.

The changes themselves are mechanical. They cover the two null-coalescing loops at the start, the type filters in `DownloadFiles` and `DownloadDataCombined`, the `IsBehavior` filter in `DownloadAbcTemplates`, the loop over `combinedGraphResponse?.Results`, and the four `Map` overloads. Nothing about the logic moves. The null fallbacks stay, the comparisons against `LearningVideo`, `EvzvBehaviorVideo` and `GraphCombined` stay, and the chunked combined graph requests are untouched. Because the `Map` overloads are resolved by parameter type, I have to make sure each signature still names the same type as before, so overload resolution does not shift.

This is part of a broader cleanup. The drawer page in `CyriLio.Pages` gets the same treatment for `Clinical.MainPage`. I am not assuming anything about the other files beyond that. Each needs its own check that the shortened names resolve to the intended types.

No new behaviour needs testing. The main check is that the solution builds without new ambiguity errors or warnings. Existing tests around the session dataset mapper, if any, should pass unchanged. If coverage is thin, a useful test would feed a dataset with null `BundleItems` and `Hierarchies` and confirm no rows are produced. A second would feed bundle items of mixed types and confirm that only video types reach the file download and only `GraphCombined` items reach the combined graph request. That pins down that the type filters still match the same enum values.